The comments on the Investment model that point to where its extra columns are read name a numbered business-logic file, "BusinessLogic.270.cs". That number tells a reader nothing and may no longer match any file. The comments should name the business-logic file by what it covers, so readers can find the code that reads these columns.

The Investment model ends with two comment markers. Each says "Columns BusinessLogic.270.cs reads on Investment." One sits above AddressLocationAddressLocationFK, CoveredEnd and CoveredStart. The other sits above CustomerCustomerFK. The business-logic files seem to be named after the entities they handle, such as Inspection-InsuranceCompany, and not by number, so "270" points nowhere useful. The file that reads these columns is probably BusinessLogic.Inspection-InsuranceCompany.cs, and both comments should name it. This is a comment-only fix: the properties, the AddressLocation lookup query and the types stay as they are.

The same stale numbering shows up in many other model files, covering WhtOnRentRemittance, TaxAuditProcessingAction, PdfFields and the "#if REPEAT // built in" marker. I'll update those in the same pass so every pointer uses the descriptive name. Before editing, I still need to confirm that the named file exists and really reads these columns on Investment. Nothing changes at runtime, so no test is needed. A build should still pass, and a search for the old numeric names should find none left.